The map-data download code compares status and download-type fields against bare numbers: status 1 and 4, and download types 16 and 17. These are the query for downloaded DAP data, the map lookup by database version and section, and the step that carries download state into a new database version. Anyone reading them has to know what each number means, and a wrong number would go unnoticed. I want these checks and assignments to read by meaning. The stored values and the rows each query returns must stay exactly as they are today.

Today the downloaded-DAP query filters on status equal to 1 and download_type equal to 17. The map lookup filters on download_type 16. The upgrade step looks up the row with the same downloadId in the current database version. If that row has status 1 and the same url, it copies the path and keeps status 1. If the url changed, or the old status was 4, it sets the new row to 4 and counts it as an update. The comment above that step repeats the raw numbers, so the meaning lives only in prose.

I'll replace each literal with a named member cast to int: MapDataStatus.Downloaded for 1, MapDataStatus.Update for 4, DownloadType.Map for 16 and DownloadType.Dap for 17. The cast matters. The status and download_type columns hold ints, and the LINQ Where clauses go through the table query. Comparing int to int keeps each predicate the same as it is now. Changing the model fields to enum types would touch the schema mapping and every reader of those columns, which is more than this cleanup needs. I'll also reword the comment to use the names instead of 1 and 4.

The real risk is a member whose value differs from the number it replaces. If Downloaded isn't 1 or Dap isn't 17, a query silently returns different rows, and the upgrade step could mark downloaded data for update or drop paths. So I'll check each member's value against the literal. The same applies where Downloading, Deleting and NotDownloaded stand in for 2, 5 and 0 in the area-list switch and the reset loop. The chart_type checks move to ChartType names for 1, 2 and 3 in the same pass. Any other place that compares status or download_type to a number probably needs the same treatment.

A test should pin the numeric values of these members: Downloaded 1, Update 4, Map 16, Dap 17. It should also check that the downloaded-DAP query returns only rows with status 1 and type 17. For the upgrade step, it should cover three cases: same url keeps status 1 and the path, a changed url sets 4, and an existing 4 stays 4.